The position monitor view no longer builds, and it would not receive updates even if it did. It subscribes to the position-greeks and account-filter event channels, and its handler switches on the account-filter channel, all under the old channel names. The shared channel enum has been renamed across modules, so this view has to listen on the renamed channels. It should keep receiving greeks updates and account-filter events as before.

Right now the view's subscription setup unsubscribes any previous handlers. It then fetches platforms for EventPlatformChannelEnum.EventPlatformPositionService and EventPlatformFilterAccountList, and subscribes SummaryPositionGreeksUpdate and FilterAccount to them. Its event handler has a case on EventPlatformFilterAccountList that forwards to FilterAccount. The enum has moved to a shorter naming scheme: SummaryPositionGreeksUpdate, FilterAccount, OpenWidget, AddNewTab, ChangeSymbol. Other views are switching over to it. The position tracker already fetches SummaryPositionGreeksUpdate, and the option chains view matches on FilterAccount. If this view stays on the old names, it either fails to compile or ends up on a channel nobody publishes to.

So I only need to map the old names onto the shared ones and leave the logic alone. That means SummaryPositionGreeksUpdate for the greeks subscription, and FilterAccount for both the subscription and the switch case. The subscribe and unsubscribe pairing and the null checks stay as they are. Publishers of account filtering and greeks updates probably need checking too, so they all use the same new values. A test should confirm that publishing on FilterAccount reaches FilterAccount here, and that a greeks update reaches SummaryPositionGreeksUpdate.